In Level 4 (the party), a guest who sees a murdered body should go to the level's telephone and call the police. Today nothing confirms this: there is no coverage for a discovered body leading to a police report from the phone and the episode recording a police call.

ObjectiveTests already drives Level4 through helpers such as Start, Walk, Playing, Move and Press, and it checks challenge states. It never checks the chain where a witness reacts to a body. I want a test for one concrete case. The player walks right until x passes 3.9, then down until z drops below -1.8, turns left, selects Item0 and uses it. That should stab a dancer from the dancers' right, in view of the host. The host should then run to the telephone and send a PoliceReportMessage on the episode Messenger.

I'll subscribe to that message before acting and use EngineLoop.RunUntil with a budget of 600, so a guest who never reacts fails with a clear message instead of hanging. Counting any report at all is not enough, because a report sent from the wrong place would still pass. So the test also pins the sender's position to within 1 unit of LocationNode_Telephone, found under Location.NODES_ROOT in Location_Party. Last, it asserts that EpisodeController.instance.events.policeCall is set, which checks that the episode state records the call, not just the message.